Several source files across the web host and the connector projects carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, draw unnecessary-using warnings, and hide which dependencies each file really has. The files should import only what they actually use.

This file's header imports `APIConnectorInterfaces.Plugins.SimplePlugin`, `APIConnectorWeb.Nancy.Pages` and `APIConnectorWeb.Plugins`. As far as I can tell, nothing in the body still resolves a type from those three namespaces, probably because earlier refactoring moved that code elsewhere. The remaining imports, such as the Nancy page model, users, deploy services, `Common` and `Nancy`, appear to be in use and stay as they are. I am doing the same cleanup across the other connectors and web files, removing things like `Tables_and_Data.Guards`, `Licensing` and the `Sels.Selectors` entries, but only the individual unused lines, not whole blocks.

The risk is removing a namespace that supplies an extension method or an attribute. Those are easy to miss by reading alone, so I am relying on the compiler and the IDE's unused-using analysis rather than my own scan. There is no behaviour change to test. A clean build of every affected project, with no new errors and no missing extension methods, is the check that matters.